The file manager form misbehaves in a few everyday cases. Icon lookups leak native icon handles, so browsing many files can exhaust them over time. If loading the list or downloading fails in the background, the form acts as if it succeeded: the progress window can stay open and the error is never shown to the user. Clicking Download again while a download is still running causes trouble. Opening a document for editing can crash when the system hands it to an already running program. Each of these should fail cleanly or be handled.

GetFileIcon calls SHGetFileInfo and wraps fInfo.hIcon with Icon.FromHandle. That Icon does not own the handle, so the native icon is never released, and every call leaks one handle. My fix is to wrap the handle in a temporary Icon, Clone it so the caller gets an icon that owns its own copy, dispose the temporary, and then call DestroyIcon on fInfo.hIcon. This needs a DllImport of DestroyIcon from User32. Just skipping FromHandle is not an option because callers want a System.Drawing.Icon. Destroying the handle while the returned icon still points at it would leave that icon dangling, which is why the clone has to come first.

Both BackgroundWorker completion handlers assume success. mywork_RunWorkerCompleted binds Mytable to MainList without looking at e.Error, and frmmessage is presumably still open at that point. I check e.Error first. If it is set, I close frmmessage when it is not null, show the message through BaseOp.Msg and return before any binding happens. The download completion handler already closes frmloading up front, so I add the e.Error check right after that close, which keeps the loading form from lingering.

Btn_Down_Click only checks for rows, so a second click while BackDown is working would try to start it again, and RunWorkerAsync throws on a busy worker. Adding !BackDown.IsBusy to the existing condition makes the extra click a no-op. I could disable the button instead, but then I would have to re-enable it on every completion path, including errors. The guard keeps the change local.

In the edit path, Process.Start(tempFile).WaitForExit() throws a null reference when Start returns null. That happens when the file is handed to an already running program instance. In that case I can't wait on a process, so I fall back to a blocking message asking the user to click OK after closing the document. The hash comparison then runs afterwards exactly as before. Tests should cover these points. Repeated GetFileIcon calls should not grow the handle count, and the returned icon should stay usable after its native handle is destroyed. A worker that throws should surface its message and close the progress forms. A double-clicked Download should not throw. Editing a file that opens in an existing program instance should not crash.